On the DAZzle Ship form, the delivery confirmation and signature confirmation check boxes and the insurance combo box do not work as they should. They should show the services that the Configure settings put on the package. Any change the user makes to them should also reach the package layout that is handed to DAZzle. Today these three controls are out of step with the package's service settings, so what the user sees or picks may not be what DAZzle actually prints.

When the layout is set, the form binds `packageBindingSource` to `value.Package[0]`. It then binds the two confirmation check boxes and `insuranceCB` to that same source through dotted member paths: "Service.DeliveryConfirmation", "Service.SignatureConfirmation" and "Service.InsuredMail". All the other package fields use plain property names, such as "PackageType", "Width" and "Stealth", and those fields behave. The service controls are the only ones that go through a nested path. My guess is that the `Utils.BindingEnumCheckBox` and `Utils.BindingEnumComboBox` helpers, or the plain WinForms binding below them, do not carry values both ways through that sub-object. I still need to confirm this in the helpers.

I could flatten the service flags onto `DazzlePackage`, or copy values by hand in control events. Both add code that has to stay in sync with the model. A cleaner fix is a second binding source, `serviceBindingSource`, declared in the designer with `DazzleService` as its type. In the layout setter I point it at `value.Package[0].Service`, right after `packageBindingSource`. The three controls then bind to it with plain names, just like the package fields. This works only if `Service` is already filled in on the first package. The first package itself must exist, since the indexing already assumes that. Whether `Service` can be null is something I still need to check.

The test should go through Configure, turn on signature confirmation and set USPS insurance, then open DAZzle Ship. It should check that delivery confirmation is ticked, that signature confirmation is ticked, and that the insurance box reads "USPS". Next it should untick delivery and choose ENDICIA. Finally it should check that the Service element in the layout XML has DeliveryConfirmation OFF, SignatureConfirmation ON and InsuredMail ENDICIA.